Knife upgrades are offered as money purchases that never actually go through, so a knife's level can't really be raised. Upgrades should instead spend the diamonds shown on the upgrade button. The level should rise only when the player can afford it.

Right now each knife's upgrade is registered in PayItems as a money charge point (a "upgrade_" name at 0.99). The game test G4 even asserts that pressing UpgradeBtn leaves the level at 1. Players own diamonds already, so the upgrade should spend those instead of going through billing. I'm dropping the per-knife entries from PayItems and leaving only the money-priced shop rows. I'm also removing the DataTests case that drove a paid dealByLevel upgrade, since that path stops being a charge point. The knife UI's upgrade handler still needs a look so that it deducts diamonds.

The test should pin down the boundary. With 9 diamonds, UpgradeBtn still brings up ConfirmUITemp, and both the level (1) and the balance (9) stay unchanged. With exactly 10, the upgrade goes through and leaves level 2 with 0 diamonds. The refreshed view should then show Cost "20" for the next level.